This file has collected using directives for namespaces it no longer touches, such as Autofac, button and style controls, localization labels, utils and several Xamarin.CommunityToolkit and Xamarin.Essentials namespaces. They clutter the file and hide what it really depends on. Trim the usings to what is actually used.

The file is probably a XAML code-behind in or near the Dashboard area, since it keeps JALTETOR.Pages.Dashboard.Controls, Xamarin.Forms.Xaml and the TouchTracking namespaces. It imports Autofac, JALTETOR.Controls.Buttons.MainButtons, JALTETOR.Controls.Styles.StyleNS, JALTETOR.Helper, JALTETOR.Model.Localization.Labels and JALTETOR.Utils, plus the CommunityToolkit Extensions, Helpers and ObjectModel namespaces and Xamarin.Essentials. My guess is these were left over as code moved elsewhere, perhaps into the new Router and settings service. Other files in the same cleanup drop their stale usings too. I keep System, System.ComponentModel, System.Windows.Input, TouchTracking, TouchTracking.Forms, Xamarin.Forms and Xamarin.Forms.Xaml.

Before I drop each namespace I check that nothing in the file still resolves through it. Extension methods are the likely trap, for example from the CommunityToolkit Extensions namespace, and so are attribute types. There is no runtime behaviour to test here. A clean build and an unchanged page are what matter, and the compiler settles whether any type has gone missing.